Resuming a download at an offset inside a partially saved file goes wrong. When the resume offset is shorter than the file on disk, the bytes already saved before that offset are thrown away. Writing a streamed chunk at an earlier offset fails outright. Writes at any offset should keep the earlier data and place the new bytes exactly at that offset.

Both write paths open the file with FileMode.Append and then set fileStream.Position to the requested offset. Append mode does not allow seeking back before the existing end of the file. So in SaveStreamedFile, an offset smaller than the current length probably throws an IOException. The resume path works around this when offset is less than fileStream.Length: it closes the stream, deletes the file and reopens it empty. The seek then succeeds, but everything before the offset is lost. Setting Position past the end of the new empty file leaves a zero-filled gap in front of the new bytes, which corrupts the partial download the resume was meant to continue.

I'll open with FileMode.OpenOrCreate instead. It still creates the file when it is missing, and it allows seeking anywhere. In the resume path I'll call SetLength(offset) rather than delete and reopen, so the stale tail goes away and the prefix is kept. SaveStreamedFile gets only the mode change, with no truncation, so it overwrites in place. When the offset equals or exceeds the length, nothing is cut. A test should save some bytes, resume at a shorter offset, and check that the prefix survives and the final length is offset plus the new byte count. A second test should write a streamed chunk at an offset inside the file and check that it does not throw.